When rewind or fast-forward is pressed while only a single position is available, playback stops but the audio manager stays flagged as busy. After that, further playback commands can be ignored or misbehave. The early-stop path should leave the manager ready to accept new commands.

In the rewind handler, when `_rewindSoundPositions` holds a single column whose first two rows match, there is nothing to rewind. The code calls `Stop(true)`, raises `OnAudioStateChange()` and returns early. The fast-forward handler does the same for `_soundPlayList`. Both handlers probably set `_isProcessing` to true earlier and clear it on the normal path. This early exit skips that reset, so the flag stays stuck and probably blocks later operations that check it.

The smallest fix is to clear `_isProcessing` right before `Stop(true)` in both branches. Then `Stop` and any listeners reacting to the state change already see the manager as idle. I still need to check whether `Stop` itself looks at `_isProcessing`. Putting the reset in a try/finally around the whole method would also work, but it would change timing on the normal path, so I'm keeping the change local. A test should trigger rewind and fast-forward with a one-entry list, then confirm that a following play or seek command is accepted.